Adding an auxiliary file whose URL contains characters such as &, < or > corrupts or breaks the XidML document, because the URL goes into the AuxiliaryFile element as raw markup. Any valid path or URL should be stored as that element's text and read back unchanged.

Today the method builds the AuxiliaryFile element by concatenating fileURL straight into a markup string. It then hands that string to navigator.PrependChild when there are no AuxiliaryFiles yet. Otherwise, after auxFiles.MoveNext(), it hands it to auxFiles.Current.AppendChild. Both calls parse the string as XML. A URL with a query string like "a?x=1&y=2" is not well-formed, so the call throws. A URL with < could inject stray elements. I escape fileURL with System.Security.SecurityElement.Escape in both branches. The surrounding markup stays literal, and the value becomes proper text content.

I could instead build the element and set its value through the navigator. But that means reworking the prefix handling that follows both branches, so escaping is the smaller change. Escape also turns quotes and apostrophes into entities, which is harmless in element text. Readers of the element should get the original string back after parsing, but that still needs a look.

A test should add a URL containing &, < and a quote, once to a file with no AuxiliaryFiles and once to a file that already has them. It should then check that the stored text matches the input exactly.